The project parameter rule manager chooses the bill or quota list from the rule manager's active mode and ignores the `release` flag its callers pass. In any mode other than DE or ZAO it hands back a fresh empty list each time, so additions are lost. It also reads and writes every rule item through the database directly, but project rule items are now meant to be kept with the project and saved by the project data service. Callers also need a way to find the project's item for the calculation rule that sets a given quantity code, for a model instance or a component type.

Today `GetParameterRule` switches on `RuleManager.ActiveMode`. It returns `DeParameterRules` for DE and `QdParameterRules` for ZAO, and a new empty list otherwise. The `release` argument is never read, so a caller asking for the bill list while another mode is active gets the wrong list or a throwaway one, and anything `FindOrLoadRuleItem` adds to it is gone on the next call. Each list property loads itself on first use through `DbDataManager` and then runs `calDbDataManager.LoadProjParaEval` on each item. `GetParameterRuleItem` re-queries the item in a `Session` even when it is cached. `ModifyParameterRuleItem` writes the entity to the database before copying its state into the cached instance.

The root of the mode bug is that the list choice depends on global state rather than on what the caller says. I could keep the switch and add fallbacks, but the flag already says exactly what is wanted: true means the bill (Qd) list and false the quota (De) list. So the choice becomes a plain conditional on `release`, and both lists persist whatever mode is active. The database side goes for a different reason. Rule items now live with the project, and the project data service fills the lists when a project opens and saves them with it. Keeping the lazy database load would fight with that, so each list property just creates an empty list when its field is null. `Clear` already nulls the field, so the next use starts empty. `GetParameterRuleItem(int, bool)` and `FindOrLoadRuleItem` stop querying and only look up by `Id`, adding a bare item when the id is missing.

`ModifyParameterRuleItem` no longer saves anything itself. It takes the kept item and copies `RuleValue`, `Threshold` and `Parameter` from the given one, rather than using `CopyStateFrom`, which belongs to the database entity type. The event now carries `ModifiedRuleItemId` and a `Mode` of `Mode_Qd` or `Mode_De` derived from `release`, so listeners know which list changed. The comment there still speaks of a save, which is now the project data service's job.

I also need lookups by model. For an instance, I get the `ParameterRule` for its `ComponentType` from `RuleManager` and take the first item whose `QtyCode` equals the attribute and that `IsMatchedParameterRuleItem` accepts. Then I return the project item with that id, or null. For a bare component type there is no instance to match, so I collect the ids of every item with that quantity code and return the first project item among them. A missing rule yields null in both cases, since the type version searches an empty id set.

Some edge cases. Modifying an unknown id adds an item that carries only the id and the three copied values. The instance lookup takes only the first matching rule item, so if the project has no entry for that one it returns null even when another matching item exists. Other code needs a look: callers still using `PARAMETERID`, and whatever builds `RuleItemModifyEventArgs` from an id or switches on the old mode values. The project data service must really populate and save these lists, or rules silently reset on every open. `DbDataManager` and `calDbDataManager` may become unused here.

Tests should pin down several things. `GetParameterRule(true)` and `(false)` return stable, distinct lists whatever the active mode. An item added by lookup persists. `Clear` yields an empty list next time. Modify updates the kept item and raises the event with the right id and mode. Both model lookups return null when there is no rule, no matching quantity code, or no project item.